The FromXml factory for ABPDPrefernces builds its result in a local variable named "p". The single letter is hard to follow while reading or reviewing the parsing logic. It should carry a descriptive name, and the method should keep behaving exactly as it does now.

FromXml creates a new ABPDPrefernces and returns it unchanged if the element is null. Otherwise it parses DefaultCommentTypeID and DefaultRangeTypeID with Int32.TryParse using the invariant culture, and assigns each value only when parsing succeeds. It then sets UseDefaultsDefault to whether the attribute equals "true". The result is held in a variable called "p", and in a method that also uses a throwaway "n" that makes it harder to scan. I plan to rename it to "prefs". This is a pure rename: every read and write of the variable moves together, and no conditions, parsing rules or attribute names change.

I am deliberately leaving other oddities alone, such as the misspelled type name and the DefalutCommentTypeID property. Renaming those would reach callers and the other related edits, and is a separate task. For tests, an existing round-trip check is enough if there is one. Otherwise I want a test that pins the current behaviour: a null element gives defaults, unparseable integers leave the defaults in place, and UseDefaultsDefault is true only for the exact string "true".